When I change the update source from the menu while a download is running, the launcher starts a fresh check right away, alongside the download. That second check collides with work in progress. The new source should be used only once the download finishes or is cancelled.

Right now the "Change update source…" handler trims the entered location, stores it in updater.Cfg.ManifestUrl, saves the config and then always awaits Check(). If the state is UpdateState.Working, this means a check runs beside the active download. It can probably change state and labels while the download is still going, and then CANCEL no longer reflects what is happening. The minimal fix is to skip Check() when state is Working. The running work probably checks again when it ends, so it would pick up the saved source then, but I still need to confirm that path re-runs Check. The other option is to disable the menu item during work. That would block a reasonable action instead of deferring it, so I prefer skipping the check.

The window test should change the source mid-download and confirm OK. It should check that the dialog closes, that CANCEL is still offered, and that cancelling still returns to "ready to install" with no Game folder.